The formatter test for messages split across reads only checks that a cut message is rebuilt on the next read. It never pins what the framed text on the wire looks like. A change to the delimiters or the length prefix could then go unnoticed, as long as both sides stay consistent with each other. The test should also assert the exact framed form for each framing style.

Today FormateadorUneMensajePartido builds either a start/end formatter (FMSeparaInicYSeparaFin with Chr(2) and Chr(3)) or a start/length formatter (FMSeparaInicYLargo with "#" and a width of 4). It frames "UNO" and "DOS", cuts the concatenation two characters before the end, and checks that UnParsingDatosRecibidos returns "UNO" and then "DOS". That proves the round trip but says nothing about the encoding itself. A bug that shifts the prefix width or drops a delimiter symmetrically would still pass.

I'll add a second Theory parameter carrying the expected framed string: "{UNO}" for start/end and "#0003UNO" for start/length. I'll assert ParsingDatosAEnviar("UNO") equals it before the split check. To make the expected value readable in InlineData, I'm switching the start/end delimiters from control characters to "{" and "}". Neither appears in the payloads, so the split behaviour is unaffected. "#0003UNO" is my assumption that the length is zero-padded to four digits and counts only the payload; I'll confirm that against FMSeparaInicYLargo. The method name and comment change to reflect the broader check.